Several screens in the definitions area misbehave. In the parameter list popup, two new rows with the same name are both accepted. Switching the process tree to another entity before a master record is loaded does not show the loading state. Selecting a new, unsaved master record (id zero) on a page loses the selection. Coverages (Amparos) in the product tree show as expandable nodes instead of leaves. The workflow grid shows its fields as date editors and does not reliably show the full branch after a step. All of these should behave correctly and be covered by tests.

The parameter popup's duplicate check skips the row whose ParametroValorId equals the one being edited. Rows that are not saved yet all share id -1. So when a second new row is named "Trimestral", the first new row with the same name is skipped as if it were the row being edited, and the duplicate gets through. I'll compare by reference against EditContext.DataItem. That excludes only the row actually being edited, whatever its id. The comparison stays exact and case-sensitive, as the comment already says. The test adds "Trimestral" twice with values T1 and T2. It expects the message "Ya existe un parámetro con el nombre Trimestral" and exactly one Trimestral row in Data, holding T1.

In PaginaBase, the MasterRecord setter writes back through the RecordId property. When the new record has RecordId zero and the old id was non-zero, the RecordId setter sees a change. It treats zero as "no record" and sets MasterRecord to null, which wipes out the unsaved record just chosen. Setting _recordId directly inside the MasterRecord setter keeps the two in step without re-entering that logic. RecordId set from outside still clears the record on zero, and a null record still gives id zero. The test sets a record with id 0 on CopiarProductos and checks the same instance is still MasterRecord.

The product tree opens a nested DxTreeViewNode with its own Nodes fragment when subEntity.Entity <= Entity.Amparo. That includes coverages, so they get an expand toggle even though they have no children. Changing the condition to strictly less than Amparo sends coverages to the else branch as plain leaves. The same loop also writes the expanded flag into the shared TreeViewNodeExpanded field. The nested fragments run later, so they all read whatever the last child left there, and the header node's own value gets overwritten. A local per child fixes both problems. The test opens "Amparos" and checks that "Muerte accidental" has an empty toggle element.

WorkflowGrid emits DxDataGridDateEditColumn for every field, although these fields are text. It should emit plain DxDataGridColumn and keep the widths as they are: 100px for the second column, 350px for the others. On the page, the workflow refresh assigns _workflow before it assigns Workflow. Probably the Workflow setter compares against _workflow and does nothing when they match, so the rows for the branch are never rebuilt. Going through the property alone lets the setter do its work. I still need to check that the setter really does that.

For the process tree, switching EntityInfo before any master record exists should show the spinner again, not keep stale content or throw. I still need to look at how the tree view handles a parameter change with no record yet. The test renders it for one product, re-renders with another, and expects ".spinner".

The workflow test changes the false branch of the Vehículos rule so it goes to a new "Revisión" step and then to "Aprobación". It waits for "Aprobación" in the table, then checks the first cell of each row in order: Inicio, Datos de la póliza, Vehículos, Revisión, Aprobación, Liquidación, Fin. It also renders the grid's Columns fragment and expects three DxDataGridColumn components and no date-edit columns. The new tests need usings for DevExpress.Blazor, the POCO models and PruebaConcepto.Components.